The settings helper opens registry keys under LocalMachine to read, write or delete values, but it never closes them. Handles pile up for as long as the installer runs. Every key it opens should be released once the helper is done with it.

Right now `SetValue` opens or creates the subkey, writes the value and leaves the key open. `GetValue` also leaves its key open, including on the early `return null` when the value is missing and `createIfNotExists` is false. It also reads the value a second time just to return it. The method that deletes the "ZalreRix" tree opens a subkey only to check that it exists, and neither that handle nor the parent `key` is ever closed.

I'll add explicit `Close()` calls at each exit rather than wrapping everything in `using` blocks, so the current control flow stays as it is. In `GetValue` I keep the value from the first read and return that, so the key can be closed before the default-value branch calls `SetValue`. In the delete method, `esKey` is closed before `DeleteSubKeyTree`, and `key` is closed in a `finally` so the exception path releases it too. Whether `key` can be null at that point still needs a look. Tests should pin down that `GetValue` returns the default when the value is absent and the stored value otherwise, and that the delete still returns true when the subkey is missing.